The user-grab data class holds only the serialized collider name. UI code needs a lowercase userGrabId accessor and runtime-only state: claim/spin/edit/enabled flags and callbacks for claim updates, drops and claim results. None of this may leak into the saved JSON.

Right now this nested class carries just the public string UserGrabId, the name of the collider to target. Callers elsewhere probably expect a camel-cased userGrabId plus live state: whether the grab can be claimed, spun or edited, whether it is enabled, and hooks to react when the claim state changes, when something is dropped, and when a claim finishes. I keep the serialized shape untouched. UserGrabId stays the only persisted field. The userGrabId property just forwards to it, and every new member carries [JsonIgnore], so existing saved data reads and writes exactly as before. I mirror the sibling class that gains the same accessor and an OnClaimed action, so both read alike. OnClaimUpdated and OnDrop return bool so a handler can report whether it dealt with the event.

A test should round-trip the object through Newtonsoft. The JSON should contain only UserGrabId. Setting userGrabId should change UserGrabId, and the flags and delegates should not survive deserialization.